Game.Quit in the test harness does not leave a clean slate. After it, GameLoop still holds update, fixed-update and late-update hooks, and singletons still hold instances, both left over from earlier tests and pointing at destroyed objects. The next Game.Start then behaves unlike a fresh player process. Tests become order-dependent, so this needs fixing.

Quit today runs a last frame, clears running, resets PlayerLoop, and then points Player at a new temp folder before calling Program.Setup. It never touches the static state outside PlayerLoop and Game's own fields. The GameLoop.onUpdate, onFixedUpdate and onLateUpdate delegates keep whatever earlier tests subscribed, and each Singleton<T> keeps its cached _Singleton instance. A test started after another one can therefore get callbacks from dead objects, such as a camera follow fighting a camera tween, or reuse managers bound to a destroyed scene. I null the three hooks directly. For singletons I scan the GameInit assembly for types whose base type is a closed Singleton<> and clear the private static _Singleton through reflection. That way new singleton classes are covered without keeping a list by hand.

The scan only matches direct subclasses. Deeper hierarchies would probably need a check. The reset has to run before Program.Setup so that setup rebuilds state on clean statics. The camera tween test should call Quit before Start. Slower loading tests probably need more frames. A test should confirm that stale hooks and singleton instances are gone after Quit.